The NHibernate-backed data source in Common.Web.CustomControls has no test that pins down how a caller supplies its own session. A consumer who hands in an already-open session while the source is creating one must find that same session on the source afterwards. A regression test should guard this.

NHibernateDataSource exposes a CreatingSession event and a settable Session property. The intent is probably that when the source needs a session, it raises CreatingSession first, and a handler that assigns Session wins over whatever the source would open itself. Nothing in this test class checks that contract yet. I need to confirm in the control how it reacts when Session is set from inside the handler. It should neither overwrite the handed-in session nor open a second one.

I'll add a Fact here and not in a new test class. This file already uses SessionHolder.OpenSession and the Common.Web namespaces, so it only needs the CustomControls using. The test opens a session in a using block so it gets disposed. It then builds the data source and attaches a handler that sets source.Session to that session. Finally it asserts with Assert.Same that reading source.Session returns the identical instance. Reading the getter is what triggers creation, so the test exercises the lazy path.